The terminal-handling code in the TelroLia namespace has built up clutter that makes it harder to read and produces compiler warnings. It has locals that are assigned and never read, single-use temporaries, redundant casts around character and numeric literals, and magic numbers where a named framework constant exists. The soft-key, EMV completion and hex-parsing helpers, along with their neighbours, should be tidied so the intent is obvious and the warnings go away. Runtime behaviour, including the XML sent to terminals, must stay exactly the same.

ActivateSoftKeys begins by copying stream, IP, port and TerminalID out of tData. Only the TerminalID copy, cont, is ever used, and that is only to pass it to TerminalCommand. I can pass tData.TerminalID straight through and drop all four locals. tData is passed by ref, and the XML string does not touch TerminalID, so reading it at the call site gives the same value. In the online-transaction completion method, we_get_7 is set when the "8A025A33" tag appears but is never read. is_failed already carries the outcome, so we_get_7 can go.

The character arithmetic is cluttered with casts. GetSoftKeyMapped casts 'a', '0' and softKeyID to int, then casts back to char. In C#, char minus char already promotes to int, so the simplified form 'a' + (softKeyID - '0' - 1) computes the same value before the final char cast. For example, '1' still maps to 'a'. HexToInt wraps character literals in (char) casts that do nothing. Removing them changes nothing: the comparisons and subtractions are identical, and the -1 fallback for non-hex input stays.

Other files get the same kind of cleanup. A local t becomes maskedmessage, and (byte)0 becomes 0. TelroLia. prefixes are dropped inside the namespace. Tick division uses TimeSpan.TicksPerMillisecond instead of 10000. Single-use locals such as readerid and tempstr are inlined, and an unused errtxt is removed. Because this is a pure refactor, a test should check that the EnableFunctionKeysCommand XML is byte-for-byte the same as before. It should also check that GetSoftKeyMapped maps '1' through '9' to 'a' through 'i', that HexToInt returns the right value for 0-9, a-f and A-F and -1 otherwise, and that a response containing 8A025A33 still counts as a failure.